The wheel scene returned by the example harness exposes the preview's Text fields but not the RoulettePreview component itself. Tests and example code need to reach that component to check its state after a spin without digging through GameObjects by name.

Right now the wheel setup creates the preview as a fresh GameObject named "RltPreviewBoard", adds a RoulettePreview to it, and keeps it only in a local variable. It then wires ResultText, MultiplyText and DrawTimeText through EngineHost.SetField. WheelScene keeps the three Text objects (PreviewResult, PreviewMultiply, PreviewDrawTime) but not the component that drives them. A caller that wants the component would have to search for the object by name, which is brittle.

I'll add a public Preview field on WheelScene next to the existing Wheel, Ball and slot fields. I'll assign it with a chained assignment where the component is created, so the local stays for the SetField calls that follow. Nothing else in the setup changes. A test should open a roulette wheel and assert that scene.Preview is not null and is the component holding the same Text objects the scene already exposes.